The free-spin summary in the big slot throws "not implemented" as soon as it is given its values, so a free-spin round cannot finish. It should show how many spins were played and the formatted bonus, and close when the player taps it.

Right now BigSlotSummary.SetValue only throws NotImplementedException. The summary is the last step of the free-spin chain, so the big slot stops there. I want it to write the spins and the bonus into the Text on the placeholder, with the times string on one line and the bonus on the next. The bonus goes through NumberFormatter.ValueToStringAddCommaMoney so the commas match the other win displays. It finds that Text with GetComponentInChildren, which probably means the label is a child of the summary object.

For closing, I reuse a Button on the object if there is one and add one if not. The prefab may or may not already carry a Button, and a tap anywhere on the summary should dismiss it. The click listener calls closeCallback. One edge case: if SetValue runs twice on the same object, listeners pile up and the callback fires twice, though the summary is probably shown once per round. A test should check that the text reads "times\nformatted bonus" and that invoking onClick calls the callback.